The animal listing report labels each sow, gilt and boar's current status by comparing current_status against the separate sow and boar status enumerations. The rest of the business layer is moving to a single status enumeration for the codes it writes. The report should read from that same source so it stays in step. Each label the report shows should come from the matching shared value: Aborted, GiltMA, WNDry, Lactating, LactNS, MaidenGilt, SIP, PregNegOpen, RetainedGilt, UnworkedBoar and WorkingBoar. Otherwise the report can mislabel animals or leave the Status column blank.

The report builds its SQL as verbatim strings. Each Status column is a CASE expression that compares current_status with numbers spliced in from the enumerations, cast to short. The sow and gilt rows take those numbers from Enumerations.StatusCodeSow: Aborted, GiltMA, WeanedNotRebred, Lactating, Lost, MaidenGilt, Served, DryOpen and RetainedGilt. The boar rows take them from Enumerations.StatusCodeBoar, with UnworkedBoar and WorkingBoar. The pattern appears in four places: two sow-and-gilt selects and two boar selects, probably two variants of the same listing.

The problem is that these are not the codes the rest of the code now uses. The sow event processing sets status from CommonLibrary.Enumerations.Status, using stRetainedGilt, stAvailableGilt, stDry, stInPig and stMaidenGilt. Another report builds its status IN list from stInPig, stAborted and stPregCheckNeg. The fostering checks compare against stLactating and stLactatingNurse. If the report keeps reading the older per-sex enums, two things can go wrong. Their numbers may drift from what ends up in current_status, or the old enums may stop existing. In either case the labels would be wrong, or every row would fall through to ELSE ''. One mapping shows the mismatch already: 'LactNS' is tied to StatusCodeSow.Lost, which does not read like a lactating-nurse status.

I'll repoint every WHEN clause at the shared Status enum and leave the label strings exactly as they are. The sow mapping becomes stAborted for 'Aborted', stAvailableGilt for 'GiltMA', stDry for 'WNDry', stLactating, stLactatingNurse for 'LactNS', stMaidenGilt, stInPig for 'SIP', stPregCheckNeg for 'PregNegOpen' and stRetainedGilt. The boars use stUnworkedBoar and stWorkingBoar. The same edit goes into both sow blocks and both boar blocks, because a missed copy would make the two variants disagree. I'm keeping the string concatenation rather than moving to SQL parameters or a lookup table. The values are compile-time enum constants, not user input, and restructuring the query is outside this fix.

Some edge cases hold. The Sex column still keys on current_cycle and is untouched, so a gilt in any status still reads 'Gilt'. Any status outside the listed set still produces an empty Status, as before. The CASE takes the first matching WHEN, so if two of the shared members share a number, the earlier label wins. I still need to confirm the st values are distinct. I also need to confirm that stDry really is the weaned-not-rebred state the 'WNDry' label describes, and likewise stInPig for 'SIP'. The event code does assign stDry after a weaning date and stInPig after a service, which supports both.

Beyond this report, I still need to search the project for any remaining references to StatusCodeSow and StatusCodeBoar. The other callers are being moved over at the same time, and anything left behind will either fail to build or keep writing codes this report no longer recognises. The value stored in current_status comes from code I haven't checked here, so I want a look at what persists it, to be sure it is the numeric value of Status.

A test should seed one sow or gilt for each of the nine sow statuses and one boar for each boar status. It should then assert the exact Status label for each row in both query variants. It should also check that an animal with an unlisted code gets an empty string, and that the Sex column is unchanged for cycle zero versus later cycles.